Creating a new guest account loses the account email the server returns. The reply's email is replaced with whatever email was held locally, so the new account ends up with the previous account's email, or none at all. A new guest should keep the server-assigned email so it is stored under its own identity.

In the fetch-server reply handler, the account email in the reply is always overwritten with DataSysLocalAccount.loginedEmail before it is stored. That works when the request was keyed by that email. A new guest, though, is created with no email sent, and the server assigns one. Overwriting it makes the new guest share the email of whichever account was logged in before, or leaves it null if none was held. I fall back to the reply's email when loginedEmail is null and keep the override otherwise. I prefer this to checking the createNew flag here, because the handler has no direct sight of the request.

For this to hold, the new-guest sender has to clear loginedEmail before sending, so a stale email from the previous login does not survive. A test should create a guest while another account is logged in. It should then assert that the old account stays in localUserAccounts and that the new account's email differs from the old one's.